Task progress in TaskGameDataProxy is tracked wrongly. The guided daily check-in task is recorded under the wrong identifier. Achievement and Facebook-like entries are marked complete based on an unrelated lookup rather than their own progress. Tasks should get the ACHIEVE status when, and only when, they are actually done.

In AddGuideDailyTask, the check-in template is pushed into subTypes as temp1.Subtype. The other bookkeeping on that list probably keys on template ids, so it likely needs Id instead. I still need to check how subTypes is read afterwards to be sure. In the achievement update loop, completion is checked with TaskDataFinish(TaskType.Achievement, subtype, tasktarget). That looks up tasks by type, so the answer may come from some other entry rather than achivements[i], the entry whose taskVal was just changed. The Facebook-like loop has the same problem: it asks TaskDataFinish about Task_SubType.FacebookLike in general instead of facebookLikeTasks[i].

To keep the check local to the entry being updated, I'll pass a single-element list holding achivements[i] to the list overload of TaskDataFinish. For the Facebook entry I'll call its own IsFinished(). I'm not rewriting TaskDataFinish itself, because other callers may depend on the type-based lookup. A test should show two achievements that share a subtype but have different targets, where only the one that reaches its target becomes ACHIEVE. It should also cover the Facebook-like entry reaching its target.